If loading a normalizer library fails, the normalizer list stays partly filled and every later request silently uses that incomplete list. The failure should still be reported. A later request should try the full read again instead of carrying on with a half-built set of normalizers.

Right now GetNormalizer reads the normalizers lazily and only when m_normalizers is null. ReadNormalizers goes through each library path and calls AssemblyLoader.LoadAssembly. Unlike the converter loading, it lets a load error propagate. The existing comment admits the result: the list is left partly filled. It is no longer null, so every later call skips the read and works with whatever normalizers made it in before the failure.

I would rather not change ReadNormalizers to swallow errors the way the converters do, because callers should still see the exception. Instead I wrap the call in GetNormalizer in a catch that sets m_normalizers back to null and rethrows. The next call then reads everything again. I also update the comment in ReadNormalizers to describe this. A test should make one library fail to load and check that GetNormalizer throws. It should also check that a later call reads the libraries again rather than using the partial list.